Subscribing by a web page's address does not work when that page has moved. A 301 (Moved Permanently) answer is not followed. When a 302 is followed, the feed link found on the page is resolved against the address the user typed, not the one where the page was actually read. A relative link such as "feed.xml" then points to the wrong place. Discovery should find the right feed whether the move is permanent or temporary. Separately, the news retrieval test's second run should reuse the same processor, as a real repeated sync would.

When the aggregator fetches a page for autodiscovery, it follows redirects itself, but only for Redirect (302), MultipleChoices and TemporaryRedirect. A Moved (301) answer falls through as if it were the page, so discovery finds nothing. When a redirect is followed, the final address is kept in location. Even so, FindPotentialRSSFeeds is called with the original url, and baseUri is built from url as well. A page at /blog/index.html with href="feed.xml" therefore yields /feed.xml under the original host path and not /blog/feed.xml. The existing comment says this choice is deliberate, but relative links in HTML are relative to the document's own address, so the comment is wrong.

My fix is to add HttpStatusCode.Moved to the redirect condition and to pass location to both FindPotentialRSSFeeds and new Uri. I considered rewriting candidates afterwards against the original URL with some path fix-up, and rejected it. The page's real base is the address it was served from, which the loop already tracks. The Location header itself can be an absolute path ("/blog/index.html") or a relative one ("blog/index.html"). The existing code already resolves it against the URL that produced it, so both forms should land on the same page. The test should cover both of them.

The new test sets up /old answering 301 with an absolute-path Location and /now answering 302 with a relative Location. Both lead to /blog/index.html, whose link points at feed.xml. For each start page it asserts that Subscription.Discover returns url equal to BaseUrl + "blog/feed.xml" and the title "Blog". In the retrieval test I keep the first NewsProcessor in a variable and call Retrieve on it again for the second run. That way the 304 and repeat-item expectations are checked against one processor, as repeated syncs would use it, not a fresh one each time.